In the material info window, the combine section can show the wrong ingredients. When a material's recipe has an empty (zero) ingredient slot ahead of a real one, the icons, owned counts and required counts get out of step. Sometimes they point at the empty slot instead of the real ingredient. Each shown ingredient should always match its own ID and required count, whatever order the slots are in.

The loop in Material_InfoWindow walks index i over the mats list, which holds only the non-zero ingredient IDs with their counts as pairs, mats[i][0] and mats[i][1]. Inside the loop, though, the code still reads m_CurrentMatData.aMatID[i] and aMatNum[i]. It uses these to build the combine item, look up the owned count through UserMain.instance.get_UpgradeUnitMatCount, decide when to paint the number with TextData.UI_Red, and format the "have / need" text. The existing comment already warns that this only works when the zero IDs come after the real ones. If a zero slot sits earlier in aMatID, index i lands on the wrong entry or on a zero ID, and the display goes wrong.

The fix is to read the ID and count from mats[i] everywhere in that block, since mats is the filtered list the loop actually iterates. I could instead keep a second index into aMatID that skips zeros, but that repeats the filtering that mats already did. The Com_Pos_Cnt slot choice and m_aComMatBack activation stay as they are, and the comment should be updated. I still need to check how mats is built, to be sure each entry really holds the ID at [0] and the count at [1]. A test should use a recipe with a zero slot before a real one and check the icon, the red or plain color, and the "x / y" text for each slot.